When a user stops a device connection attempt partway through, the devices already found are lost. If the connection-completed handling throws, the UI never learns the attempt ended. Stopping should keep the partial results, and listeners should always get a completion notification.

Inside the background worker's DoWork, when IsStopConnection becomes true, the loops call CancelAsync and return without setting e.Result. The data sources gathered so far, including the one from the current deviceConnection, never reach the completion handler. Separately, the handler wrapped in a try/catch swallows any exception silently. When that happens, _ConnectionCompleted is never raised, and subscribers waiting for a "Completed" event stay hung. I want both stop paths to assign dataSourceList to e.Result before returning. On the inner path I also add the current deviceConnection.DataSource first, guarding against null and against duplicates with Contains.

In the empty catch, I raise _ConnectionCompleted myself. The args use progress 100, IsDeviceConnected false, and IsConnectionCancelled set from IsStopConnection. I wrap this in its own try/catch so a throwing subscriber cannot escape. One thing still needs a look: whether the completion handler reads e.Result when the worker reports cancelled. The BackgroundWorker throws on accessing Result after a cancel, so the handler probably has to take that into account. A test should stop mid-scan and check that the partial list arrives with no duplicates. A second test should force the handler to fail and check that subscribers still get exactly one not-connected completion event.